Asking for the employee list by module, department and an extra condition currently fails because GetEmployee is not implemented. It should return the matching employees' codes and names, sorted by name. An empty module or department should mean all, so the screens that pick employees work.

Today GetEmployee just throws NotImplementedException, so every caller that wants an employee picker fails. It takes three strings. value1 is a module code such as "HK", value2 is a department, and value3 is a condition on EMPLOYEE that starts with "and". I plan one query on EMPLOYEE that returns EM_CODE as EMPCODE and EMC_NAME as EMPNAME, ordered by EMC_NAME. I'm keeping those aliases because the callers probably bind to EMPCODE and EMPNAME.

For the optional filters I'll use the same "NVL(@pN, '') = '' OR column = @pN" form as the sibling lookups GetEmployeMaster and GetDischargeSummaryDept. That way an empty or null module or department means all, with no branching in code. @p0 and @p1 each appear twice, which relies on DataHelper binding by name; that still needs a look. value3 is appended after the WHERE as given, the same way GetSurProceduresByDpCode handles its strFilter. An empty value3 then adds nothing.

Tests should cover:
- empty module and department together, which return all employees;
- each filter on its own;
- a value3 condition that narrows the result;
- the two column names;
- the order by name.